The print-process form no longer builds against the current shared libraries. Some of its references name things that no longer exist or are now ambiguous: an enum-extension option, the unit-print configuration value, the documents permission level, and model types that exist under more than one namespace. A class field may also clash with its other declaration. I want the form to compile again and to behave as before. Unit and subalterno columns should still appear only for unit prints, and archiving should stay gated by the documents permission. Other reporting work is blocked until it builds.

Today the constructor sets up the e-mail status combo with `AddEnumExtension(..., smallImages: true)`. It shows the unit and subalterno columns when the configuration equals `ConfigurazioneProcessoStampa.Unità`. It enables `bbArchiviaDocumenti` from `SuiteApp.Auth.Check(SuiteClaim.Documenti, ClaimLevel.All)`. Each of these probably points at a name the libraries have since renamed. I have to check that the extension's parameter is now `valueAsImageIndex`, that the unit value is `StampaUnitaImmobiliare`, and that the claim level here is `Amministrazione`. The level is the choice that needs the most care, because it decides who can archive. The comment next to it says this sets only the permission part. `AbilitaFunzionalita` later ANDs it with the bundle type, so the assignment has to stay before that call.

The usings also need cleaning up. `TormeRa.Common.Python` and `DevExpress.Export.Xl` appear to be unused, so I drop them. `Condominio`, `StudioAmministratori` and `UnitaImmobiliare` probably resolve to more than one type with the imports here. I pin them with aliases to `TormeRa.Model.Condomini` and `TormeRa.Model.Studi`, which are the namespaces the new subreport and picker classes use. That is narrower than removing whole namespace imports the form may still depend on. The `components` field in the controls region is probably declared a second time in another part of the class. I will confirm that before removing this copy, so the designer's disposal still works.

Beyond compiling, the behaviour to keep is simple. When the configuration is `Nessuna`, the optional columns stay hidden. Only the unit-print configuration shows the unit and subalterno columns. Tests should check three things. The unit columns appear only for `StampaUnitaImmobiliare`. The archive button is disabled for a user without `Documenti` at `Amministrazione`, even when the bundle type would allow it. The e-mail status combo still shows an image for each `StatoEmail` value.